The chat window can show lines, and it can switch between its small and big modes with a whisper target, but the player cannot send anything from it. Typing a line and pressing return or the send button does nothing today. The wanted outcome has several parts. In small mode a line should go to the characters around the hero. In the big window it should go to the chat of the current tab, and on the whisper tab it should go to the whisper target. A whisper to someone who is not online should be refused with the server's error. Chat is basic to the social side of the game, so the HUD is not usable without it.

The chat window today holds the big and small labels, the tab toggles and the whisper name label. It also keeps m_WinType, m_CurTab and the whisper target set through SetWhisperInput. Nothing reads the typed text, because the window has no reference to its input field. On the network side, ANS_CHATTINGMSG is already defined and handled, so incoming lines and echoed whispers land in the labels. No request packet exists and no CNetworkManager call sends one. That is the whole gap: the receive path works and the send path is missing.

I need a REQ_CHATTINGMSG struct laid out like the answer. It carries a header, a Type byte, and szName and szMsg fixed to CHARACTER_NAME_SIZE and CHAT_MSG_SIZE. ReqChattingMsg builds it, and a null name or message becomes empty. In the window I add an m_ChatInput field and one handler, OnChatSubmit, which both the input's submit and the send button call. The channel follows the window state. Small mode always sends NORMAL, even if a tab is selected. Big mode maps the Party, Guild and Whisper tabs to their chat types, and any other tab stays NORMAL. Only a whisper carries m_WhisperName. A blank or whitespace-only line is ignored, and the input is cleared after a send. I keep the server as the judge of an unknown receiver. It answers with the error, so the client does not check presence itself. I also wire the tab toggles to an OnTab handler. It acts only when a toggle turns on and the tab actually changes, so the switch-off event of the previous toggle doesn't trigger a second SetBigMode. The prefab then has to link the input, the send button and the toggles.

The test runs against a real server with a bot. It sets the input, clicks m_SendBtn and checks that the bot hears a NORMAL line from "Hero", and that the small label reads "[Hero] hello". Next it opens the whisper tab, sets the target "Pal" and submits with return. The bot should get a WHISPER line, and the big label should show "[Pal] psst", since a whisper the hero sent is echoed back under the receiver's name.

After the bot leaves and its character object is gone, a further whisper should produce "Not found." somewhere on screen. The big label should keep its last line unchanged, which pins down that the refusal adds no chat line.